The comments in the battle-mode camera update and in the overlap-resolution helper are sloppy. The inline section comments carry step numbers ("1.", "2.", and so on) that add nothing and will drift whenever a section is added or reordered. The helper's summary reads like a changelog entry ("Now safely accounts for...") and not like a description of what the method does. I want these comments cleaned up so they describe current behaviour plainly. Runtime behaviour must not change.

Each frame, the camera update reads the camera transform and unscaled delta time. It applies mouse rotation when the battle is not deciding or when the right mouse button is held. It builds a movement intent from the camera's forward and right vectors. It then calls Depenetrate on the current position and, if the intent is non-trivial, calls CollideAndSlide with the scaled move. Every section is headed by a numbered comment. The numbering is brittle: inserting a step means renumbering all the others, and it suggests an ordering contract that the comments don't actually enforce.

I'll keep the section labels (Rotation Logic, Movement Logic (WASD), Unstuck / Depenetrate, Collide and Slide) but drop the numeric prefixes. The descriptive names are enough to navigate. I'm not going to reorder or merge the steps, because Depenetrate before CollideAndSlide is a real dependency and the comment text still makes that clear.

For the Depenetrate summary, "Now safely accounts for" describes a past change, and it won't mean anything to a reader later on. I'll rewrite it as a single statement of behaviour: the method resolves existing overlaps to avoid jitter from floating-point error, and it accounts for the rotation of the overlapped geometry. This is a comment-only edit, so no logic, signatures or callers change, and nothing else needs updating. There's nothing new to test. The existing movement and collision behaviour should compile and run exactly as before.